The check that flags destructive SQL keywords only catches a keyword when a space follows it. A report query with UPDATE or DELETE followed by a newline or tab gets past it. It also flags harmless names that merely end in a keyword, such as a column called LastUpdate. Keywords should be recognised as whole words whatever whitespace follows, and the report runner should reject such queries.

Today the forbidden list stores each keyword with a trailing space ("UPDATE ", "DELETE " and so on), and ContainsForbiddenKeywords does a case-insensitive Contains. That has two problems. A statement like "SELECT … UPDATE\n…" never contains "UPDATE " and is missed. A column such as LastUpdate followed by a space does match, so a harmless query gets flagged. The fix is to drop the trailing spaces and match each keyword with Regex.IsMatch between \b anchors, case-insensitively. The one exception is xp_, which is a name prefix: it gets only a leading boundary, so xp_cmdshell still matches. The keywords are plain letters, so no escaping is needed now. I'll probably use Regex.Escape if one with metacharacters is ever added.

The report repository's ExecuteReportQueryAsync currently checks only that the query starts with SELECT. It needs to call this helper too and reject any ';', so that only one SELECT statement runs. A test should create one report whose SQL is a ';'-separated batch and one whose UPDATE follows a newline. It should check that both runs fail and that the underlying row is left unchanged.